On the profile's login page, the user name and password fields sit in the same spot, one on top of the other. A touch aimed at one lands on whichever is hit first, so a player cannot pick the field they want. The fields should be stacked, password under user name, so each can be touched.

BuildProfile makes both fields with TextField under LoginPage and never moves either of them. Nothing in this method sets their local positions, so they probably both sit at the parent's origin and their boxes overlap. That matters now because the host's click command can touch a text field's box at its center as the main camera shows it. For PasswordField, that center is also inside UserNameField's box. I put the password field one unit down by setting its localPosition to Vector3.down and leave the user name field where it is. That is the smallest change that separates them. Moving both, or adding some layout helper, would be more than two fields need. I also update the summary to say the fields sit one under the other.

I still need to check that a field's box is no taller than one unit, or the two boxes would still overlap. I also need to check that the sign-in button and the failure message do not sit where the password field now goes. A test through the host should click PasswordField and type, then confirm the text lands in the password field and not in the user name field. It should also do the same for UserNameField.